The session's status report for the player gives state, health, score, combo, level, plateau, stars and position, but not how fast the player is moving or in which direction. When diagnosing movement problems, velocity is needed alongside position. Add it to the player line. Also drop the temporary "debug" command, which has served its purpose and is clutter.

The player status is built with one invariant-culture string.Format call. It prints position as whole numbers through the {7:0},{8:0} placeholders, using player.transform.position. To show motion I'll add velocity components from player.rigidbody.velocity to the same call, formatted the same way with {9:0},{10:0}, so the line stays compact and parses the same way as the position. I'm keeping it on that one line rather than starting a new one, because anything reading this output probably expects one player line. The line is still printed only when the player is non-null and active in the hierarchy. I'm assuming the player always has a rigidbody at that point, and that still needs checking, because a missing one would throw while the status is built.

The "debug" case dumps back-button and input-blocker state, then reflects over a type name passed in args[0] and prints every match. It was temporary scaffolding. I'm removing it now rather than leaving a command that can throw on a bad type name. A test should check that the player line ends with a velocity in the "velocity x,y" form, and that "debug" is no longer handled as a command.